Callers that hold an AEWidget wrapper cannot look up layers or text layers in its composition directly. They have to go through the underlying player, and that fails when nothing is loaded. I want the wrapper itself to answer these lookups, returning null when the widget shows nothing. Subclasses also need to be able to customise how Priority behaves.

Right now the wrapper passes videoActive and Priority through to aePlayer, falling back to false or 0 when aePlayer is null. For layer lookups it offers nothing, so callers reach into aePlayer.composition or aePlayer themselves. I'll add a layer-by-name lookup that returns null if either aePlayer or its composition is null, and a text-layer lookup that returns null if aePlayer is null. That keeps the same null-tolerant style as the existing properties. I'm making Priority virtual so derived widgets can react when their draw order changes.

Some call sites elsewhere now use FindTextLayer on a widget or player, and some are switching to the fully qualified AEWidget.Footage.FontFootage. Those still need checking so they resolve to the type this wrapper returns. Tests should cover three cases. Both lookups return null on a widget with no player. The layer lookup returns null when the player has no composition. Both find a named layer when a composition is loaded.